The main trading window's query tabs show every order and ignore the filter controls. The cancel tab ignores the commodity and trade-code combos and the "only withdrawable" radio, and its grid cells can all be edited. The untraded and traded-order tabs ignore the buy/sell selector. On top of that, the server-time refresh and idle-lock timers never start, so the window never auto-locks after inactivity. The filters should narrow the lists, and an idle window should lock itself.

Right now DgAllOrderFill binds dgAllOrder straight to the "AllOrder" table. DgOrderFill binds dgUnTrade and dgTradeOrder straight to the "Order" and "TradeOrder" tables. Because of that, comboCommodityF2, comboTrancF2, comboB_SF3 and radioCancelF2 have no effect on what the grids show. I'll bind each grid to a DataView over its table instead. The RowFilter comes from one helper, OrderRowFilter, which builds the commodity, trade-code and buy/sell clauses and escapes quotes in the combo text. The cancel tab passes null for the side combo and radioCancelF2.Checked for withdrawable-only. The two order tabs pass comboB_SF3 and false. Filtering a view avoids re-querying the server each time a combo changes. In dgAllOrder, every column except SelectFlagF2 becomes read-only, so only the checkbox can be edited. The combos' change handlers probably also need to reapply the filter; I still need to check them.

In the load path, next to tradeTime.Start(), I'll start timerSysTime and timerLock. I'll also create a LocalHook whose callback resets timerLockCount to zero, so any key or mouse message restarts the idle count. Tests should pin down a few things. Picking a commodity narrows dgAllOrder, and the radio leaves only withdrawable rows. A mouse-move through the hook zeroes timerLockCount. A small MaxIdleLock shows panelLock. The server-time timer updates Global.ServerTime and sets broadcastFlag.